The theory-based tests carry inline cases that mostly repeat coverage other cases already give. In the playlist manifest test, an empty item list and a list of only unusable items both expect "trống". I want the overlap trimmed so each remaining case checks something distinct and the suites stay easy to read.

ReadPackage_refuses_hostile_manifests feeds each manifest string to the reader and expects the refusal message to contain a given fragment. Two cases expect "trống". One has an empty items array. The other has items that are a fadeall entry, an entry with an empty file and name, and a bare number. The second probably reaches the same empty-list refusal after filtering, so it covers the first and also checks that bad entries are dropped. I am dropping the empty-array case and keeping the richer one. Before that, I still need to look at the reader to confirm that both inputs really take the same path.

The other suites need the same pruning. That means the "mua" search case with the g1 chip, the "3. Lời ru.flac" name case, and three GroupOrder.Place cases: "c" at 3, "c" at 0, and "a" at 99. The cases that remain still test clamping with -5, null meaning the end, multiple movers, and every refusal message.